The on-screen analog stick misbehaves with multi-touch. A drag can be ignored, or the stick can attach to the wrong finger, whenever the dragging pointer's index doesn't match its position in the active touch list. The stick should track exactly the finger that started the drag, whatever other fingers are doing.

Right now OnBeginDrag treats eventData.pointerId as an index into Input's touch array. It bails out unless pointerId < Input.touchCount, then calls Input.GetTouch(pointerId).fingerId both to compare against the stored fingerId and to set it. For touch input, though, the event system's pointerId is probably the finger id already, not a position in the touch list. Once one finger lifts while another stays down, ids and indices drift apart. The index lookup then returns some other touch, or the guard fails and the drag start is dropped entirely.

I'll use pointerId directly as the finger identity and keep only the touchCount > 0 check. The active-stick rejection compares pointerId to fingerId, and fingerId is assigned from pointerId, so it matches currPointerId. Any other code that maps fingerId back through GetTouch, or matches touches by index, probably needs the same fix and should get a look. A test should cover two fingers: lift the first, then drag with the second. The stick should follow the second finger, and a third finger must not take over an active stick.